NFS-e processing for this provider records wrong withholding figures and queries with the wrong municipal registration. When the batch is processed, the ISS amount is always added to the total withheld from the receivable, even when the service taker does not withhold ISS. The ISS-withheld field on the outgoing fiscal document is either zero (whenever INSS was withheld) or the whole withholding including federal taxes. NFS-e and RPS lookups also send the recipient's municipal registration as the provider's. The ISS field must hold only the ISS part, receivables must be reduced correctly, and lookups must identify the issuing branch.

When a batch comes back processed, the code builds valorRetencao from the federal retentions and then always adds Aliquota_Atividade times Total_Produtos_Servicos over 100, the ISS on the note. It passes that total to Atualiza_Retencao_Valor_Titulo, which writes it to the receivable and to Fiscal_Document_Out. There, fiou_iss_valor_retido_fonte is set to 0 when Valor_INSS is positive and to the full Valor_Retencao otherwise. So one field can hold PIS, COFINS, IR and CSLL under an ISS label, or lose the ISS entirely just because INSS was withheld.

The root cause is that two questions are being conflated. One is whether ISS is withheld at all; the other is how much of the total is ISS. I fix the first at the source. ISS belongs in the withholding total only when the lot's Tipo_Recolhimento says the taker is responsible for it, which here is eTipDeRecolhimento.devedorPeloTomador. The sibling provider code makes the same correction using Retido_na_Fonte. I keep the enum value this file's lot type uses and do not copy that name. I should still check that devedorPeloTomador is really the "withheld by taker" case for this municipality's layout and not a similarly named option.

For the stored ISS value, I could pass the ISS amount as a separate argument to Atualiza_Retencao_Valor_Titulo. Instead I derive it by subtracting Valor_PIS, Valor_COFINS, Valor_INSS, Valor_IR and Valor_CSLL from Valor_Retencao. That keeps the method signature and its callers unchanged, and it matches what the other provider now does, so the two stay consistent. The INSS special case goes away, since INSS is now just one of the subtracted amounts. The subtraction only works if the Valor_Retencao handed in really is the federal sum plus optional ISS. I probably need to confirm how valorRetencao is seeded earlier in that branch, and whether any other caller passes a different kind of amount. If the seed omits a federal tax the lot carries, or rounds differently, the stored ISS could come out negative or slightly off. When ISS is not withheld, the result should be zero, which is the correct value.

The consultation methods, by NFS-e number, by RPS and by period, fill Inscricao_Municipal_Prestador from objNota_Fiscal.Destinatario.IM. The provider is the issuing branch, not the customer, so these should read objNota_Fiscal.Filial.IM. Because the customer's registration is usually blank or different, the webservice probably rejects these queries or returns nothing, and the note never reaches the processing step above. All three sites need the same change.

Nothing else in this file has to move. The receivable update and the fiscal document update keep their current shape, and the processed-date stamp in the same update is untouched. The other provider implementation needs the matching edits, and that work is already in hand.

Tests should cover four cases. First, a lot with taker-withheld ISS and some federal retentions: the receivable should drop by federal plus ISS, and the ISS field should equal only the ISS. Second, a lot without ISS withholding: the receivable should drop by only the federal amounts, and the ISS field should be zero. Third, a lot with INSS and withheld ISS, which should now store the ISS instead of zero. Finally, the generated consultation XML should carry the branch's IM as the provider registration.